The news listing code for categories and subcategories is hard to read and maintain. The paging variables in the two index methods have cryptic names: one holds the page count and the other holds the requested page number, and nothing in the names says which is which. The parameter setup and the "active" setting check also carry redundant conversions. In addition, if the "active" app setting is missing, the listing pages crash with a null reference error instead of rendering. Please tidy this code so it reads clearly, and make it tolerate a missing setting. Listing and paging output should stay the same.

Two methods, news_class_index and news_class_sindex, build an HTML list of news for a big class or a small class. Both read the "active" app setting to decide whether links get an "ns" suffix. Both then fill a DataSet and page through it with four integers: pagesize, pagesizes, p and pages. Here p is one more than the number of page links to render, and pages is the zero-based page index parsed from requestpage. With these names it is easy to read the loop bound `pagesizes * pages` as something to do with the page total. I want each name to say what it holds, so I'm renaming p to pagecount and pages to page in both methods. That touches the assignments in the three branches that compare pagesize with the row count, the row loop bounds, and the footer loop `for (int j = 1; j < …; j++)` that emits the page links. Every use has to move together, or the methods stop compiling or, worse, silently use the wrong value.

The parameter code has the same kind of noise. Calls like `(object)bhn ?? ""` cast to object before coalescing. AddWithValue already takes an object. The SqlParameter(string, object) overload accepts a string directly, because the string arguments aren't SqlDbType values and so can't bind to the other overload. So `bhn ?? ""` passes exactly the same value. The same applies to bigclassname in news_class_css_by_classname and smallclassname in news_smallclass_css_by_classname. Null inputs still become an empty string, so the queries receive what they do today.

The check `AppSettings["active"].ToString() != "1"` is the only real behaviour change. AppSettings returns a string, so ToString() does nothing when the key exists. When the key is absent, the indexer returns null and ToString() throws, taking the whole listing down. Comparing the indexer result directly avoids that. A null value is not equal to "1", so a missing key falls into the branch that sets t_active_value to "ns". A present "1" still leaves it empty, and any other present value still sets "ns". I think treating a missing key as "not active" is the reasonable default, and it matches what every non-"1" value already does.

I'm keeping this focused on clarity. I'm not changing the SQL, the HTML the methods produce, or the page-size constants, so callers and the generated URLs like the "c…p….aspx" and "sm…p….aspx" links stay identical. Other code that reads the "active" setting the same way probably exists elsewhere in the project. That is worth a look later, but it isn't required here.

For edge cases: requestpage of null leaves page at 0, exactly as pages did, so the first 40 rows show. A requestpage that isn't numeric still goes through Convert.ToInt16 and fails as it does now; the rename doesn't alter that. When the row count is below 40, pagecount stays 1 and the footer loop emits no links, same as before.

A test should pin down a few things. For a fixed set of rows, the HTML from both index methods must match what the current code produces, including the page links for row counts below, equal to, and above 40. With the "active" key set to "1", t_active_value must stay empty. With the key set to another value, or missing, it must become "ns", and the missing case must no longer throw. The two css lookups should still bind an empty string when the class name is null.